The POP3 client can only connect to port 110, so it cannot reach a server on another port, such as a local test server on a free port. Its replies also drift out of step with the commands it sends, and reading a plain single-part message with no MIME boundaries stalls waiting for a line that never comes. The client should accept a port (still 110 by default), read each server reply in order, and return single-part messages without stalling.

ConnectToServer hardcodes 110 in tc.Connect and sets up the stream reader and writer, but it never reads the server's greeting. That leaves the greeting as the first line the next command reads, so every later reply is one line behind. The count routine's catch shows the symptom: when the first parse fails, it reads another line and tries again to parse "+OK n" from that one. I will read and discard the greeting right after the stream is set up, so each reply lines up with its own command. The retry then serves no purpose and could consume a reply meant for a later command, so its catch just sets intCount to -1. For the port, an optional int parameter that defaults to 110 keeps existing calls to ConnectToServer(strServer) working.

In the message reader, the loop that collects header information always calls sr.ReadLine() first. For a mail with no boundaries (num1 == 0 and both strarrBoundary entries null), the body has already been read up to the terminating ".". Another read then waits on a server that has nothing more to send. In that case I will treat the line as "." without reading, so the existing end-of-message branch runs. Multipart mail keeps reading as before. A test should run against a small POP3 peer on a loopback port that sends a greeting. It should check that the message count comes back correctly and that a single-part mail is returned whole, with the peer's read timeout catching any stall.